The field collection editor for the delimited file loader (V2) needs a test. It should offer every concrete field type found in the application folder, such as source name, quantity name, date/time, numeric value, constant value and time zone name. It must never offer abstract base types. Without a test, new or relocated field types can silently drop out of the "add" menu.

DelimitedFileFieldEditorV2 decides which item types the user can add through its protected CreateNewItemTypes, which probably discovers FieldBase subclasses by scanning the application folder. Nothing pins that list today. A change to the discovery logic could make a field type disappear from the editor, or let FieldBase itself show up, and nobody would notice. Since the method is protected, I add a small nested subclass in the test class. Its constructor passes a List<FieldBase> collection type to the base, and it exposes the result through a property. That avoids reflection or widening the editor's API.

The test should assert that each known concrete field type (SourceNameField, QuantityNameField, DateTimeField, NumericValueField, ConstantValueField, TimeZoneNameField) is contained in the offered array, and that no offered type is abstract. I deliberately check containment rather than an exact set, so adding new field types doesn't break the test. The test also depends on the test run's application folder holding the assemblies that define these types, which needs a look.